The level panel lists each cultivation level with its picture, grade name and zhenqi requirement, but its "days" column stays blank even though the level data carries how many days each level needs. Players should see the required days for every level row.

ShowDaysText loops over levelList and, for each index, starts a coroutine to load the picture into picList[i], writes GradeName into gradeList[i], and builds the zhenqi text from ZhenqiNeed. The first row's zhenqi text shows a range up to the next level's requirement. daysList exists as a set of text fields on the panel, but nothing ever fills it, so the days cells keep whatever placeholder the prefab has. DayNeed is already on each LevelStatus, so the fix is to assign levelList[i].DayNeed to daysList[i].text inside the same loop, next to the grade name. A separate pass or a different method would add nothing, because the data and the index line up already.

The main edge case is length: daysList now gets indexed by i as well, so it must hold at least levelList.Count entries, just like the other lists. I'll extend the comment to say so. A test should check that every grade row shows its own Day value in the panel's Days cell.